The test for switching the system database only checks the success message and that the saved configuration names "fish". It never proves the program actually works on fish afterwards, i.e. connects to that database and logs in with the same account. The test should cover this.

Right now the test redirects the configuration file field (tep) so the switch writes to the temporary file ban. It asserts the message ends with " THÀNH CÔNG." and that the new configuration's Database is "fish". It then checks the rest matches the current configuration. In the finally block it only points tep back to that and deletes ban. Nothing shows that a fresh Class_KetNoi really ends up on fish, or that sp_DangNhap still accepts Appli.TaiKhoan and Appli.MatKhau there.

To check this end to end, I copy ban over the real configuration file that. New connections then read the switched settings. I call sp_DangNhap through Appli.Do and run "select database()". I assert, as one tuple, that the database is "fish" and that the login row's ID is "QUANLY". Overwriting the real file means the finally block must also write back the original bytes held in goc, or every later test would run against fish. I should confirm goc really holds the file's content from before the switch.